When the helpdesk authorizes, the messages that come back with the authorization response get merged into the message list, but anything listening for message changes is never told. As a result the UI stays stale until some later refresh. After login, newly merged messages should show up right away, just as they do after a normal message listing.

In the authorize completion handler, HelpdeskManager sets userInfo and sessionToken. It then walks authorizeCompletedEventArg.Messages, applies the same timestamp tracking and id-based de-duplication as ListMessagesTaskAsync, and adds new items to HelpdeskManager.Messages. The comment says outright that no MessagesChanged event is raised. So subscribers such as chat views never learn about messages delivered during authorization. The fix is to call HelpdeskManager.messagesChanged() after the merge loop, the same way the listing path notifies. I also need to update the comment so it no longer claims the event is skipped.

I'll guard the call on authorizeCompletedEventArg.Messages.Count > 0, so an authorization with no messages doesn't trigger a needless refresh. This guard counts incoming messages, not messages actually added. If every incoming message turns out to be a duplicate, the event still fires. That is harmless, since it only causes a redundant refresh. Tracking an "added" flag would be more precise, but I'd rather check first whether ListMessagesTaskAsync fires on the same condition and stay consistent with it. A test should check that an authorization response carrying messages raises MessagesChanged once, and that a response with no messages raises nothing.